Friend request mails in the mail box can't be answered. Tapping accept or refuse on an "F" mail does nothing, and the write and friend-request buttons on mail rows don't respond either. When a server error popup closes over the mail box, the page also stays stuck instead of returning to its title menu. Players should be able to accept or refuse a request from the mail box and see that mail leave the list. The other row buttons should act as they do on the friend page.

The mail list buttons and popups reach this page by method name. The page handles reading mail with MailRead and deleting mail through the misServerCall guard, mReserve_DeleteMailsq, mReserve_ObjListIndex and the Receive_MailDelete reply. It has no handler for answering a friend request, for the write and request buttons, or for the name that popups call after a server error. So those messages land nowhere. The Obj_MailListBtn types probably live in the MailMethod namespace, so I need that import here too.

When the server answers a friend request, it drops the mail. From the list's point of view, accepting and refusing therefore end the same way as a delete. I can store the mail's SQ and button index exactly as a delete does. Then I call SCall_FriendAccept or SCall_FriendRefuse with the row's member code and point the reply at Receive_MailDelete. A separate receive path would only repeat the same removal. One shared helper with an accept flag keeps the two entry points thin. The existing misServerCall check stops a second tap while a call is pending, and the standby overlay is shown as for other calls.

Writing a mail and sending a friend request already belong to Page_FriendList, which reads the member code off the row. I'll forward to its instance rather than copy that logic. I still need to check that the instance exists whenever the mail box is open. For the error popup, the new handler just calls SetMenu("title").

Tests should pin down four things. Accept and refuse must send the right call with the row's member code. The answered mail must leave the list at the stored index. A repeat tap during a pending call must be ignored. Closing the error popup must return the page to title.